When a manufacturer is synced, its new server id never reaches the inspections that use it. The inspections keep no ManufactureId, or a stale one, so they show or sync with the wrong manufacturer. Every inspection tied to that manufacturer should pick up the new id.

The update currently sets ManufactureId on ExItemInspections where ExManufactureSyncId equals the manufacturer's own SyncId. That never matches, because an inspection stores the SyncId of the item-type/manufacturer link in ItemTypeManufacturer, not the SyncId of the Manufacture row. I am keeping the single UPDATE and the same @entityId and @syncid parameters. The WHERE changes to an IN subquery: it joins ItemTypeManufacturer to Manufacture on ManufactureName and keeps the link SyncIds whose Manufacture.SyncId is @syncid. The code offers nothing else to match on, so the name is the only bridge.

One edge case needs a check: if two Manufacture rows share a name, one sync updates inspections for both. That needs a look. Other places that match on ExManufactureSyncId probably have the same mismatch. A test should create a manufacturer, a link and an inspection pointing at the link, run the sync, and confirm ManufactureId is set. It should also confirm that an inspection under another manufacturer's link stays unchanged.